The encyclopedia (pedia) frame breaks when it loads from a blank placeholder prefab. That prefab has no tab toggles wired up, so there are no tabs and no pages, and the item, skill and dish grids are not placed under any page. The frame should build its three tabs and pages on its own, and it should open with the first page shown.

Today PediaFrameWrapper assumes the serialized lists are filled: choosetoggles, chooseSprite, chooseLabel and tagPages. Start calls InitFrame, which sets choosetoggles[1] and [2] to false and then clears initializingToggle. With an empty prefab, choosetoggles has no entries and that indexing fails. I will add an Awake that runs only when choosetoggles.Count is 0. For each of the children "tab0".."tab2" it finds the toggle, hooks changeType to onChange, and takes the sprite and the "label" child. It takes the matching "page" widget and reparents itemsGrid, skillsGrid and dishGrid under that page's "scrollView". The guard leaves any prefab that is already wired untouched. The other wrappers in this batch use the same pattern, so I'm keeping it consistent rather than inventing a separate setup method. Awake is the right place because it runs before Start's InitFrame, which needs the data.

The initial toggle events fire while initializingToggle is still set, and changeType probably ignores them during that time. So nothing would open the first page. I will call RefreshPage at the end of InitFrame. A test should load the blank prefab and check three toggles with callbacks wired. It should also check each grid's parent and confirm that only page0 is visible after Start.